The method in the plant design schema code that builds the readable description for each node type uses local variables with meaningless, numbered names such as Objec2, object3, objec5 and DesPart5. They say nothing about what they hold, their spelling is inconsistent, and they make the technical specification and document connection cases hard to read and review. I want these locals to have names that say what they hold. The text produced for every node type must stay exactly the same, so that validation messages and descriptions users see do not change.

The switch builds a short description string for each schema node type. In the ObjectTechnicalSpecification case, it reads node["Object"].InnerText. If idCollection contains that id, it replaces the value with the KeyA text of the second element of the stored array. It then checks idCollection again and picks either TEXT_AISCHEMA_OBJTECHSPEC_OBJ with the object and TechnicalClass, or TEXT_AISCHEMA_OBJTECHSPEC with TechnicalClass alone. DesignPartTechnicalSpecification does the same with node["DesignPart"]. DocumentObjectConnection and DocumentDesignPartConnection resolve the object or design part the same way and pass it to the DOCOBJCONN or DOCARTCONN strings. Which string they use depends on whether documentID is in idCollection.

Nothing here is broken in behaviour. The problem is only readability. Objec2, object3, objec5 and DesPart5 look like leftovers from copying one case into the next and bumping a number. Their capitalisation varies from case to case, and they hide the fact that each one holds the resolved key of a related object or design part. I will rename them after their role: specObject and specDesignPart in the technical specification cases, and connectedObject and connectedDesignPart in the document connection cases. All of these live inside one switch, so the names have to stay distinct. Pairing the "spec" or "connected" prefix with the kind of thing resolved keeps them apart and still reads naturally.

I could pull the repeated lookup-and-replace into a shared helper, since the same three lines appear four times. I am not doing that here. The goal is a rename with no change in meaning, and a helper would change the control flow in four places at once. It would also raise questions about the double Contains check that deserve their own look. In the two technical specification cases the second idCollection.Contains runs on the variable after it may already hold the KeyA text, not on the original id. I keep that exactly as it is, so this change alters no output. Whether that check is intended still needs a separate look. The DesignPartTechnicalSpecification fallback reuses TEXT_AISCHEMA_OBJTECHSPEC rather than an ART key. I also leave that untouched, because changing the message is not part of this work.

A C# switch block shares one scope across all its sections, so each new name must not clash with another local anywhere in the switch. documentID, docNode and superDocumentID already exist nearby, and the new names are chosen to avoid them. I have to replace every use in each case: the declaration, every Contains call on it, the self-assignment from KeyA, and the entry in the string array passed to LoadString. A missed use would either fail to compile or, worse, refer to some other variable still in scope. The compiler will catch the first kind of mistake, so a clean build is the main check.

The same kind of cleanup fits elsewhere in the schema code. For example, the scale regex in ValidateFormat is better named scalePattern than r1. That rename is equally mechanical and changes no matching behaviour.

Tests should pin the output, not the names. For each of the four node types, a test should build a node whose referenced id is present in idCollection and one where it is absent. It should then assert that the returned string and the LoadString key and arguments are unchanged. For the two connection cases, the test should also cover documentID present and absent, because that is what picks the _DOC variant. If such tests exist, they should pass without any edits.